The .NET wrappers for ROOT's I/O classes offer no way to create a new object from managed code. You can only wrap a pointer that already exists. Users need to construct a TFree (from a free-segment list and a first/last range) directly in .NET, the same way they can for other wrapped ROOT classes.

Today NTFree has only the constructor that takes a raw TFree* and stores it in _instance. Managed callers cannot build a fresh TFree at all. The usual wrapper pattern elsewhere fixes this. It allocates unmanaged storage with Module1.@new sized to TFree, runs the native constructor through a helper (here TFree_ctor) and keeps the returned pointer. If the native constructor throws, it frees the memory with Module1.delete, disposes the base and rethrows, so a half-built object never leaks or escapes. I follow that same shape so NTFree stays consistent with NTKey, NTArchiveFile, NTStreamerInfo and NTVirtualObject, which get matching constructors at the same time.

The NTList argument may be null. In that case I pass a null TList*; otherwise I pass lfree.CPP_Instance_TList(). The first and last bounds go through unchanged as longs. A test should construct an NTFree with a list and a range and check that it holds a non-null instance. It should also confirm that passing a null list is accepted without throwing in the wrapper.